Under Mono on Linux, every place where the program hands something to the desktop fails. This includes opening the selected file, opening its containing folder, opening an exported list, opening the copy destination, Buy Now, and the splash screen's buttons and link. The program shows "Access denied" or "Cannot find the specified file", and nothing opens. These items should hand the file, folder or web address to the desktop's opener. The UI tests should check exactly what each item passes on, without ever launching a real browser or file manager.

This test helper module currently calls Process.GetCurrentProcess to name its temporary Root, and Process.Start(info) in Xdo to run xdotool. The program is getting its own small Process type that exposes only a shared Start(fileName). On Unix it sends the name to xdg-open, and elsewhere it passes it to System.Diagnostics.Process.Start. That type will probably be visible where the tests resolve the bare name Process, so I qualify both uses in this module as Diagnostics.Process. I make the same change to the mono launch in the start test.

To see what the program hands the opener, I could inject a fake into the program. I prefer to intercept at the boundary instead, so the tests exercise the real call path. At module initialisation I write a shell script named xdg-open into a fresh Folder(). The script appends its first argument and a newline to a log file. I make it executable, waiting for chmod to finish, and put its folder at the front of PATH. The forms run in the test process, so the program's child processes inherit that PATH. The openerLog field comes after Root in declaration order, so Folder() can already rely on Root when it runs.

Opened deletes the log, runs the action, and then waits through WaitFor until the log exists and ends with a line feed. A half-written line is therefore never read. It returns the text with the trailing newline trimmed. If an action opened two things, the result would hold two lines and the equality check would fail, which is what I want. The tests should pin the exact file path, the folder path, the export target, the copy destination and each purchase or home address. They should also check that no error box appears and that both forms stay up afterwards.